Stocked entries should be sorted into icon kinds, such as folder, link, text, Excel, Word, PowerPoint, PDF and zip, with one shared set of kinds across the model. Adding to a stock must still tell folders from files correctly under the extension filter.

Today the add path builds an FDInfo from the full path and reads its MyIcon against the Directory member of an enum nested inside FDInfo. When AddFilter is "/" and the entry is a directory, the entry goes in at the front. Otherwise, a non-directory is added when the filter is empty or when Regex.IsMatch on its Extention succeeds. The icon kinds are becoming a namespace-level EnumIcon, and the folder member is now called Folder. The new FDInfo constructor sets MyIcon to EnumIcon.Folder when Directory.Exists is true, and gives a folder an empty extension. Every comparison against the old nested member has to move to the new one, or it will not compile.

I am only retargeting the two conditions here and leaving the filter logic alone. I could keep a nested alias for the old name instead, but that would leave two names for one kind. The same rename is needed in the rename, delete and name-joining code.

A test should check three things. With the "/" filter, a folder is inserted at index 0. With the "/" filter, a plain file probably does not match. With an extension filter such as "\.txt", a folder is skipped and a matching file is added.